The AIF grid properties carry clutter that makes them harder to read than the logic they express. There are explicit casts that the compiler would apply anyway, a temporary local plus a HasValue ternary just to turn a null source energy into zero, and a cast-to-decimal on an integer literal. Sibling TopN grid classes are getting the same tidy-up. I want these accessors to read plainly while every displayed and stored value stays exactly as it is today, including the documented rounding and the existing divide-by-zero behaviour.

Four spots in this class are noisier than they need to be. The runtime range setter casts its value to IUiRange before passing it to m_parent.Runtime.Set. Probably the property's type already fits what Set accepts, so the cast adds nothing, but I still need to confirm that overload resolution picks the same Set afterwards. The source energy getter copies SourceEnergyGui into a local and picks between GetValueOrDefault() and 0, which is just null-coalescing to 0. The microscan cap builds its numerator with (decimal)20000, which is the same as the literal 20000m. The resolution getter casts m_parent.Resolution to decimal before multiplying by a decimal constant, and the compiler already promotes the integer when the other operand is decimal.

I'm choosing the smallest rewrite that keeps the arithmetic identical, not a restructure. SourceEnergyGui ?? 0 still yields decimal, so a null still shows as 0 and the NumericCheck minimum still turns that into "Off". Dividing 20000m by MaxInjectTime is still decimal division, and the AwayFromZero rounding, the min with transientTime and the floor of MinimumMicroScanTransientTime are untouched. A MaxInjectTime of zero still throws, as the comment says. That is existing behaviour, not something this tidy-up is meant to change. The resolution scaling is still decimal multiplication, so rounding is unchanged. The TopN grids get the matching simplifications so the classes stay consistent.

Tests should pin the values the comments document. Stored resolution 70000 should display 50000, and entering 50000 should store 70000. MaxInjectTime 100 with resolution 70000 should give a microscan cap of 80. A null SourceEnergyGui should read back as 0. Setting the runtime range should still reach the parent's runtime unchanged.